The 2D selection handler has no way to be created for an interaction window. Its per-tool helper data is therefore never set up: note leaders, shoulders and segments, dimension segments, curves, extension and jog points, zigzags, virtual-sharp points, cross-section and projection arrows, detail-view boundaries and notes, broken-out sections, car grids, block and datum-target drags, center lines, and constraint highlighting. Its 2D drag host is not set up either. It should be possible to build the handler for a given window with all of this ready, so that selecting and dragging these annotation items in a 2D window works.

The handler declares a long set of readonly ExternalHandlerData fields, such as highlightManagerData for the ConstraintTool.ConstraintHighlightManager, along with a drag host. Nothing in the class assigns them when it is built for a window. Readonly fields can only be set at declaration or in a constructor, so today they probably stay at their defaults. Any path that reaches the leader, dimension or block workflow managers through them would then find nothing. The base class also takes the window, and the handler needs a constructor that passes it on.

I want a constructor that takes an IInteractionWindow and hands it to the base. It then fills every handler-data field with an ExternalHandlerData of the matching workflow manager type, bound to the class's own initialize method: LeaderHandlerInitialize, NewDimensionHandlerInitialize, CenterLineHandlerInitialize, NewHighlightManagerHandlerInitialize, and so on. Last, it creates a DragHost2D for the same window, passing false. I can't do this with field initializers. C# won't let an initializer refer to an instance method group like LeaderHandlerInitialize, and the drag host needs the window, which only exists as a constructor argument. So the constructor is the natural place for all of it.

The second argument to ExternalHandlerData is the part I have to choose with care. It is true for the new-dimension, cross-section arrow, detail-view note, projection arrow, block drag and datum-target drag entries, and false for the rest. I still need to check in ExternalHandlerData what that flag controls and make sure each choice fits its workflow. Getting one wrong would probably show up as odd behaviour for only that one kind of item, which is easy to miss. The leader, shoulder and segment entries share the NoteLeaderWorkflowManager type, and several dimension entries share DimensionTool.DimensionWorkflowManager. Each still gets its own field and initializer, so the paths stay separate.

Every initialize method named here must exist on the class with a signature ExternalHandlerData accepts. Each field's generic type must match what its initializer produces. I also need to check that no other constructor on the class would leave these readonly fields unassigned. If one exists, it should chain to this one. The noteHandle and clearSelectionSet fields keep their current declarations and aren't touched by the constructor.

A test should build the handler with a window and check that each handler-data field is present and tied to the right workflow manager type. It should also check that the drag host is attached to the same window. Then it should drive at least one item from each group and see that its workflow starts: a leader drag, a dimension extension-point drag, a block drag, a datum-target drag, and a constraint highlight. Finally it should pin down the true/false flag per entry, so a later edit can't flip one without notice.